When someone picks an order type while creating an order, the new order takes that type's prompts and parameters but not its totals. A check-in order then has nothing to count its lines' states (completed, right on, under, over, shipped, off-list) from its start. The order should carry the type's totals as soon as the type is chosen.

Today typeChosen replaces the header's Types, fetches the meta response from WebApiOrderMeta, and takes only .Parameters from the WebApiOrderParameter response, throwing the rest of that response away. When the header is an Order, it also copies the meta's Instructions. The parameter response probably already carries Totals alongside Parameters, so I don't need a new request. I'll keep the response in a local variable, set header.Parameters from it, and set order.Totals from it inside the same Order check that sets Instructions. That check now needs braces because it does two things. A header that isn't an Order still gets only its parameters.

The item tiles' check-in state and colours read the order's parameters. The totals now arrive with the type, so a test should start a check-in order from the dashboard, tap through some lines, and then assert the totals block. That block should show COMPLETED, RIGHT ON, UNDER, OVER, SHIPPED and OFF-LIST.